In booking mode (Buchungsmodus), documents in a foreign currency show wrong totals. In GAEB mode, the gross and net totals are divided by the exchange rate twice. The Skonto base subtracts the withholding tax (QSt) in document currency from a gross total that has already been converted. Switching Buchungsmodus on or off keeps serving the previously cached totals instead of values for the new mode. Every total, in both normal and GAEB mode, should be in the right currency, converted exactly once, and should reflect the current mode right after it is switched.

Right now the Buchungsmodus setter stores the new value and sets needStatsUpdate to false, and the comment there says this is on purpose. The next read of BruttoGesamtWert or NettoGesamtWert therefore skips UpdateStats and returns whatever bruttoGesamtwert or nettoGesamtwert held before the switch. That stale figure is then converted, or not, according to the new mode. Switching the mode should mark the statistics as dirty, so I'll set the flag to true and rewrite the comment to match.

In both total getters, the block that divides by Kurs and rounds to 2 decimals when Buchungsmodus and IstFremdwährung are set sits after the GAEB/non-GAEB branch. It therefore also runs when the value came from BruttoGesamtWertGaeb or NettoGesamtWertGaeb. The existing comments say those Gaeb getters already convert in Buchungsmodus, so GAEB documents end up divided twice. One option is to stop the Gaeb getters from converting, but they are public and probably read directly elsewhere. Moving the conversion into the non-GAEB branch, right after UpdateStats and the field read, keeps each path converting exactly once. For documents in the home currency nothing changes, because the condition stays false.

BasisBetragSkonto and BasisBetragSkontoGaeb subtract QStGesamtBetrag from a gross total that is converted in Buchungsmodus. The comment claims both terms convert the same way, but the subtraction goes through unchanged. As far as I can tell, QStGesamtBetrag itself stays in document currency. I'll check its getter first, because if it already converts, adding a conversion here would recreate the double-division bug. If it doesn't convert, I'll apply the same Kurs division and two-decimal rounding to QStGesamtBetrag in both Skonto properties under the same condition. The two terms are rounded separately, so the base can differ by a cent from converting the unrounded difference. I accept that, because it matches how each total is shown on its own. Callers of these properties may have compensated for the old mismatch, so they still need a look.

Tests should use a foreign-currency document with Kurs not equal to 1 and cover four things. In GaebModus, BruttoGesamtWert and NettoGesamtWert must equal the Gaeb values, not those values divided again. In normal mode they must be converted once. The Skonto base must equal the converted gross minus the converted QSt. Reading a total, toggling Buchungsmodus and reading again must give freshly computed values.